Hardcoded date strings such as "10/16/2009", "7/1/2014" and "11/28/2014" are parsed using the machine's current culture. On a day/month locale they fail to parse or give the wrong dates. These month/day literals should resolve the same way on every machine.

In this file, DateTime.Parse reads each literal with the current thread culture. The literals are all written month-first. On a day-first culture, "11/28/2014" throws because there is no month 28. "7/1/2014" parses without error but silently becomes 7 January, so the data-load window from startDataLoadTime to endDataLoadTime comes out wrong. The same problem applies to the "10/16/2009" switch date in the first method.

I will pass CultureInfo.InvariantCulture to each Parse call. Invariant culture reads these strings as month/day/year, which is how they were written. This is the smallest change and keeps the existing literal strings. Rewriting the dates as new DateTime(year, month, day) would also work, but passing the culture matches the edits going into sibling files. Some of those files still leave start dates such as "1/1/2001" unqualified, and those probably need a look for consistency. A test should run on a day-first culture such as en-GB and assert that these dates come out as 28 November 2014, 1 July 2014 and 16 October 2009.